The forgot-password test checks the empty-address refusal by sleeping half a second and then reading the screen. It can look before the backend answers, and then it proves nothing. The check should wait for the reset attempt to finish, then confirm the page is still on its form and shows no success.

Right now, after tapping "Reset password" with no email, the test calls Thread.Sleep(500) and asserts that the render still contains an empty Email entry. The sleep is a guess. If the request has not come back by then, the assertion passes whatever the backend would have said. Even when it has come back, an empty entry only shows that nothing was typed, which says nothing about the backend refusing. I'd rather wait on something real. The page's BindingContext is a ForgotViewModel, and its ResetPasswordCommand exposes IsRunning, so app.Until on !IsRunning ties the wait to the command actually finishing. I'd take the view model before the tap so the condition has something to watch.

Once the command has settled, I assert that the "Reset password" button is still rendered and that "Success" is nowhere on screen. Together those show the page stayed on its form. To make that cast work, the file needs Zendavia.ViewModels. One edge case: if the command never starts, or finishes before I poll, !IsRunning is true at once. That is acceptable, because the later assertions still catch a wrong outcome.